The game loop code passes particle effect types to the particle system as bare numbers such as 0, 2, 3 and 4. Reading a call, nobody can tell which effect a paddle hit, a scored point or an exploding ball will produce without opening the particle system. The frame-timing code and the paddle alpha healing also carry small bits of clutter. This is a tidy-up: each effect call site should name the effect it wants, the timing and alpha code should read plainly, and the game should look and behave exactly as it does now.

Today the level update loop calls `ps.addEffect` with a trailing integer that picks the effect. A ball hitting a paddle passes 0 and takes its colour from `Game1.COLOR_LEFT` or `Game1.COLOR_RIGHT`. A ball scoring for either side passes 2. The boom handling passes 3 when `ball_boom_timer` fires and the ball is cleared, and 4 on every other frame while the explosion plays. That boom code appears three times, once with the ball's own colour and once each with the right and left colours. Nothing at these call sites says what 0, 2, 3 or 4 mean.

I want named constants on `ParticleSystem` for these values, so the calls read as a spark, a ring, a second ring and an imploding ring. That matches how the code already refers to colours through `Game1.COLOR_LEFT` and `Game1.COLOR_RIGHT`. I could define a local enum here or keep the numbers with comments, but comments drift away from the code. The particle system is what reads these values, so it should also own the names, and any other caller can use them. I need to check that the constants exist on `ParticleSystem` and hold exactly 0, 2, 3 and 4. Otherwise the effect at a call site changes without any error. Value 1 does not appear in this file. I will not guess what it means, and I will not add a name for it from here.

The frame timing does `DateTime start = DateTime.Now;` and then takes `start.TimeOfDay`. It does this twice: around the overs update and around `ps.update()`. The `DateTime` local is never used for anything else, so I can read `DateTime.Now.TimeOfDay` into `start_frame` directly. It is still a single read of the clock, so the value is the same. In the alpha healing, `new_alpha` is compared against `(int)players[i].max_color_data[j].A`. `A` is a byte and C# promotes it to int for that comparison anyway, so the cast is noise. I will drop it. The clamp to 255 and the `(byte)new_alpha` store stay as they are.

The CPU player code gets the same kind of cleanup. `new Random().Next(...)` replaces a throwaway `temp` local. The casts on `ballCount` go, and I should confirm `ballCount` is already an integer type so the multiplication comes out the same. The hard-coded 720 used for `base_weights` and its loop becomes `Game1.screen_height`. That is only a pure rename if `screen_height` is 720 in practice, so I need to check that. If it can differ, the change is a deliberate fix and should be treated as one. `base_location` is also used as an index into that array, so a smaller height could push it out of range.

For edge cases, the boom branches still clear `balls[i]` after adding the effect, and the explode sound guard on `exploded_sound` is untouched. The order of effect calls, sounds and null assignments is the same as before. The `return` after each boom block also stays. The only risk is a constant with the wrong value, or a name that does not exist yet, which would fail to compile.

As for tests, nothing in this file should change at runtime. A small check should assert that the four `ParticleSystem` constants equal 0, 2, 3 and 4. It should also check that a paddle hit, a score, and each boom phase still produce the same effect type as before. Beyond that, a build plus a quick play through a round with hits, goals and explosions is the real confirmation.